The Concentration GUI presentation layer no longer matches the libraries it builds against. Its logging calls go through `IXRORO.Log`, which is no longer where logging lives, and many files pull in namespaces that have moved or are no longer needed. The coefficients tab setup and the files around it need to compile and log through the current logging facility again, with their imports cut down to what is actually used. Nothing visible to the user should change: tab initialization, AutomationID clearing and layout should behave as before, only against the current libraries.

In the coefficients tab partial, `InitializeTabCoeffs` starts by calling `IXRORO.Log.Enter(this, "InitializeTabCoeffs")`, then clears `AutomationID` on `tpCoeff` and the controls in that tab. Logging now belongs to `BrinoLin.Infrastructure.Logging`, and the Controller file already imports that namespace. So I add that using and call `Log.Enter` without the prefix. I keep the same arguments so the trace entry reads as before. I could have aliased the old name or kept the fully qualified form, but plain `Log` matches what the other files are moving to.

The other part of the work is the using list. This file imports calibration, parameterization, upper-area-holder and concentration services. It also imports several IXRORO ComponentLayer and DevXPress namespaces, a run of PelnoLor server-key, diagram text-key and access namespaces, and a BrinoLin IDL namespace. The rest of this partial probably uses none of them, and some probably no longer exist, which would break the build. I keep what the tab code still seems to need: System.Drawing, WinForms, the device application module attributes, `BrinoLin.Services`, `IXRORO.Common`, the Dtm controls, XtraTab, Utils, XtraTreeList, XtraEditors, `BrinoLin.BasicDataTypes` and `PelnoLor.Base.GUI`. Since this is a partial class, the other partials carry their own usings, so each file needs its own cleanup.

Sibling files need the same treatment plus API fixes. `HasToolBar` becomes a property. `statusBar` becomes `StatusBar`. `RadioGroupRepository` takes a third argument. `PCSWValueFloat` takes an extra string. `Controller` now derives from `StateController` through the new base namespaces. I should check whether `Log` is ambiguous wherever `IXRORO` is still imported, since that could clash. A compile of the whole presentation layer is the main check. A smoke test that opens the form and checks the coefficients tab still initializes with null AutomationIDs, and that the entry trace is still written, would pin down that behaviour is unchanged.